When a branch state enters another branch state during its own update, some of the other active branches can miss their update for that frame. Every active branch should still update exactly once per frame, even when the branch set changes mid-iteration. This needs a test to pin it down.

Today the test machine registers only TrunkState, OtherTrunkState and BranchState, and TestState.DoUpdate just counts updates. There is no way to make one state act from inside its update, and there are not enough branch states to show the problem. The suspected fault is in the machine's branch loop. If a branch calls Enter on a new branch while the machine is iterating the live branch collection, the collection changes underneath the loop. One of the others is then probably skipped or disturbed for that frame. The fix to the iteration belongs in the machine, and I still need to look at exactly how it walks the branches.

In this file I add an optional onUpdate callback to TestState, invoked after the counter, so a test can trigger Enter from within an update. I also register two more branch states, OtherBranchState and LastBranchState, so one branch can enter a third while a second is active. A hook is simpler than a special-purpose subclass, and other tests can reuse it. The test enters BranchState and OtherBranchState and makes BranchState enter LastBranchState in its update. It then runs one frame and asserts that both original branches updated exactly once.